This code has small spelling errors that hurt readability and make searching harder. A private helper that copies module info into the next-step parameters is spelled "Pram" instead of "Param". A local count of data groups in SaveModuleDisParm is spelled "grouNum", and the comment above it repeats the typo. The assignment of the cabinet's ModuleScanType from the first module's ScanType also carries an explicit cast that looks unnecessary. Please fix the spellings and drop the redundant cast. Behaviour must stay exactly the same. This is purely a readability cleanup.

The smart-setting entry point creates the receiver card from the chip type. It then calls a private static helper, SaveModuleInfoToAutoStepPram, which writes ChipType, DriverTypePro and related fields into SmartSettingConstValue.Instance.NextStepParamInstance. Later in the same method, NextStepParamInstance is replaced by param.Clone(), and a comment there names the helper. SaveModuleDisParm reads DataGroupCount of ModuleInfos[0] into a local called grouNum. It uses that local as the bound of two loops and as the size of the rebuilt ModuleGroupInfoArr. The explanatory comment above it also says grouNum. Separately, ModuleScanType is assigned from ModuleInfos[0].ScanType through an (int) cast.

Nothing here misbehaves. The problem is only in the names. "Pram" and "grouNum" are misspellings, so anyone searching for "Param" or "groupNum" misses them, and they read as sloppy next to the correctly spelled AutoSetStepParam. I rename the helper to SaveModuleInfoToAutoStepParam and the local to groupNum. The method is private static, so its callers should all be inside this type. I still need to grep the project for the old name in case anything reaches it by string, such as reflection. That seems unlikely, but it needs a check. The comment next to the Clone call mentions the helper by name, so it must be updated too, or it will point at a method that no longer exists. The same goes for the comment in SaveModuleDisParm that refers to grouNum.

The cast is the one part that could change meaning, so I check it rather than assume. Removing it only compiles if ScanType's type is implicitly convertible to ModuleScanType's type. That is true if both are int, or if the conversion widens. If ScanType were an enum and ModuleScanType an int, the cast would be required, and removing it would break the build. I will check both declarations before touching this line. If the types already line up, the cast does nothing at runtime and removing it is pure noise reduction. I considered leaving the cast for explicitness, but a cast that does nothing suggests a type mismatch that isn't there.

I keep this strictly mechanical. I don't restructure SaveModuleDisParm, even though it hard-codes ModuleInfos[0] and repeats the long CommonConstValue chain. I also leave alone the loop that depends on DataGroupDriverChipNumPairArray already having enough entries. Hoisting the repeated chain into a local, or guarding the array length, would be reasonable work, but it changes code shape in a change meant to be a rename. It belongs in a separate change so reviewers can confirm this one is behaviour-neutral.

Edge cases stay as they are. A DataGroupCount of 0 still yields an empty ModuleGroupInfoArr and skips both loops. A pair array shorter than the count still throws, as before. The early return when there is no card, or when the first chip lacks smart-setting support, is also unchanged.

For tests, behaviour must match before and after. A test of SaveModuleDisParm should set up a module with a few data groups and a known driver chip count in group 0. It should assert that every pair gets that count and that ModuleGroupInfoArr has exactly DataGroupCount entries. Another test should assert that ModuleScanType equals ModuleInfos[0].ScanType after the card is initialised. That pins the cast removal. A clean build of the whole solution confirms that no compiled reference to the old helper name remains.